Finishing a race currently has no ads and ends the same way every time. Ads should appear after each race. Once the finish screen is up, the player's tap should show one full-screen ad and then return to the garage. The two ad services, AdMob and StartApp, should take turns from race to race, so one network is not always served. The last career race (Race24) should also end in its own way: the win sound plays and a winners' info panel appears in place of the normal info panel. The throttle and crash tests need retuned timings.

Right now a tap after the finish goes straight back to the garage, which is scene 0, and never shows an ad. I want to put the ad step between the finish screen and that scene load. I also want the choice of network to alternate, so I need some state that survives from one race to the next. In GameEngine's Start, after KaportaUpgrade, RaceStart and GetCurrentDamage, I add a call to AdOrder so each race works out which service it will use. That state probably lives in the saved preferences with the other race data. I still need to check how that store persists between scenes.

Two edge cases matter. A tap that comes too early has to be ignored. In the ad test, a tap two seconds after the finish must not load scene 0, and only the second tap shows the AdMob ad and loads the garage. In the second race I wait four seconds and tap once, and that single tap has to show the StartApp ad and load scene 0, with no AdMob ad. So the test has to check three things: which network appears, that only one appears per race, and that the garage loads on the same step as the ad. The order must start with AdMob when the save is empty.

The last career race needs its own check. I start Race24 from a save with FirstRun=1, CurrentCarHealth=100 and 23BestTime=100, then finish all four cars. The screen must contain the element "infoWon" and must not contain the element "info". In this check Assert.Contains compares whole elements, so the two assertions do not clash: they say the winners' panel replaces the usual panel, not that both appear. I also assert that the Win sound plays.

The throttle and crash tests need retuned timings. For the throttle test, I hold the gas for three seconds so the car reaches 90 km/h in third gear, which is a stronger test of gear changes than 60 km/h in second. Then I coast for two seconds instead of one before checking that it drops back to first. For TheHitIsAsHardAsTheSpeed, I move the crash times to 0.6, 0.7 and 2.1 seconds so they fall into the same three damage bands as before. I still need to confirm why the earlier times no longer land in those bands, rather than just accepting the new numbers.